When the FTP hostname setting is given as a full URI that includes a port, the port is picked up but the whole URI string is still passed as the hostname, so the connection fails. The client should connect using only the host part while keeping the port from the URI.

Right now, when FtpHostname is not empty, the code runs an extra check. If the value parses as a URI, it builds a Uri and copies uriFtp.Port into m_ftp.Port. After that it still assigns m_transferSettings.FtpHostname, unchanged, to m_ftp.Hostname. So a setting that carries a scheme and a port gets the right port, but the hostname still holds the full string with scheme and port. The FTP component probably can't resolve that as a host.

The smallest fix is a local hostname variable. It starts as the raw setting and is replaced with uriFtp.Host only inside the branch that already parses the URI and takes the port. Plain hostnames, and values that don't pass the URI check, go through unchanged, and the port stays whatever the component had. I don't rewrite m_transferSettings, so the stored setting remains as the user entered it. Tests should cover a URI with an explicit port (the host is stripped and the port is applied), a plain hostname (unchanged), and an empty value.